Several UI test classes (RankingTests, RoleTests, ProfileTests, TaskTests and probably others) each carry an identical private static `Shows(game, path, text)` helper that waits until an object exists and displays given text. The duplication means any fix or tweak to how this wait works must be made in every class, and new test files tend to copy it again. The wanted outcome is a single shared way to wait for an object to show a text. Every existing assertion should keep its current meaning.

Right now each test class defines its own `Shows(Game game, string path, string text)`. The body is always the same: `game.WaitFor(() => game.Has(path) && game.Text(path) == text)`. It returns true once the object at `path` exists and its text equals the expected string exactly. The copies in these classes don't differ, so nothing is lost by merging them. They only differ in whether the descriptive comment ("Waits until the object exists and shows the text.") was kept.

I want the helper to live on `Game` as an instance method, `game.Shows(path, text)`. It needs nothing but `WaitFor`, `Has` and `Text`, which are already public on `Game`. A static helper in some shared test utility class would also work. But every call site already holds a `game` and reads like `game.Has` or `game.Text` next to it, so a method on `Game` fits better. I'll keep the exact-equality comparison and the existence check before reading text. Dropping the `Has` guard could make `Text` throw while the object hasn't been instantiated yet, instead of simply continuing to wait.

Besides adding the method to `Game`, I have to delete the local `Shows` in each test class. Then I rewrite every call from `Shows(game, X, Y)` to `game.Shows(X, Y)`, including in files beyond these four that probably carry the same copy. A search for `static bool Shows` across the test project should catch them. Other local helpers such as `Asked` in RankingTests stay where they are. No new test is needed, since the existing assertions exercise the method. They should keep passing unchanged, and that is what confirms the behaviour is preserved.